Ordinary controls do not yet behave like VCL controls in several basic ways. A left-button press and release does not raise Click, and mouse capture is not taken while the button is held. Controls set to drag automatically do not start a drag. Escape does not cancel a drag in progress. Hints do not follow the mouse. A control cannot be given an action or have it cleared. Docking a control into a site does not work. Destroying a control that never had an action can fail. All of this should work the way existing VCL code expects.

The control class already handles the right button through WMRButtonDown, and it already declares WM_LBUTTONUP. Nothing handles the left button, though, and there is no first-stop WndProc for messages to pass through before Dispatch. So nothing raises Click, nothing honours DragMode, and nothing feeds Application.HintMouseMessage. The class also has no way to set or clear its action. When a control is destroyed, the teardown calls FActionLink.Free() without checking for null, so a control that never had an action probably fails at that point. I also need IControl.WndProc and IComponentCore.set_Name, which the interfaces probably require. The existing SetName can serve the second.

For the left button I am copying the VCL contract rather than inventing a simpler one. On press, I call SendCancelMode first, then DefaultHandler. After that I take capture, but only when csCaptureMouse is set, and I mark csClicked, but only when csClickEvents is set. DoMouseDown runs last. On release, I release capture, clear csClicked, and call Click only if the release point lies within ClientRect. A press that is dragged off the control and released elsewhere is forgotten instead of counted. Raising Click straight from button-up would be easier, but it would fire on releases that began somewhere else.

WndProc is the single place that sees every message, so the cross-cutting work goes there. In the key range, Escape cancels a drag only on WM_KEYDOWN (WM_KEYFIRST) and only while Dragging() is true. The message is then consumed. In the mouse range, a control without csDoubleClicks has its double-click messages turned into the matching button-down. I do this by subtracting the distance between WM_LBUTTONDBLCLK and WM_LBUTTONDOWN, which works for the left, right and middle buttons alike. The remapping happens before the left-press check, which also accepts WM_LBUTTONDBLCLK, so a fast second press starts an automatic drag either way. With dmAutomatic, a left press calls BeginAutoDrag and is not dispatched further. Otherwise csLButtonDown is tracked until the button goes up. Mouse moves go to hint tracking, and CM_VISIBLECHANGED also sends a dock notification. Every message that is not consumed goes through Dispatch, and its Result is copied back using Messages.UnwrapMessage.

SetAction with null frees the link, clears the reference and drops csActionClient. With a value, it creates the link only on first use through GetActionLinkClass, hooks OnChange to DoActionChange, and calls ActionChange with the action's csLoading state. That way a loading control keeps the values it already has set. It also registers for free notification. SetAlignWithMargins toggles csAlignWithMargins and realigns only when the value actually changes. FontChanged clears ParentFont and DesktopFont and marks sfFont when the font height changes, before it sends CM_FONTCHANGED.

Dock takes the control out of the old site's FDockClients and calls DoRemoveDockClient before the new site takes it. Controls.NullDockSite maps to no host. DoAddDockClient runs only when the site actually changes. csDocking stays set in a try/finally so that the moves made along the way are not read as user resizes. PositionDockRect keeps the undock size at the mouse fractions when there is no target site or no dock manager, and otherwise lets the manager place the rectangle within the site's window rect. For the teardown I guard the free with a null-conditional call.

Tests should cover these cases. A press and release inside the control raise Click exactly once. A release outside raises nothing. Without csClickEvents there is no Click at all. Without csDoubleClicks, a double click is treated as a press. dmAutomatic starts a drag and skips the mouse-down handlers. Escape cancels a drag. Clearing an action, and destroying a control that never had one, both succeed. Docking from one site to another updates both client lists.